The unlock code in the little-market screen is hard to read because of its local variable names. The unlock handler keeps the current unlock code in a variable named `un`. The colouring routine `Make_color` works through `hg`, `qd1`–`qd4`, `s1`–`s5` and `coll`, which say nothing about the star, the four quads or the colour they hold. Anyone changing the unlock flow has to map each name back to its scene object by hand. I want names that say what each value is and match the French naming used elsewhere in this code. Behaviour must not change.

In the unlock handler, the current code reads `LittleMarket_tools2.unlocker[LittleMarket_globales2.index_unloker]` into an int named `un`, plays the "sfx_new" sound and switches on it. The comment above says these values are stall codes 60, 61 and 63, plus product ranges grouped by stall. The name `un` reads like a French article or "one" more than "code", and the switch is long. I will call it `code` so each case label is plainly an unlock code.

`Make_color` finds "star", "quard1" to "quard4", takes the tk2dSprite from each, copies the star's colour into a local and overwrites r, g and b depending on `c`. Case 0 is marked vert, 1 is blue, 2 is yellow and 3 is red. The comment explains that copying starts from the star so its alpha carries over, and any other value of `c` copies the star's colour unchanged. Then it assigns that colour to all five sprites. The names `hg`, `qd*`, `s1`–`s5` and `coll` hide which sprite is which, and it is easy to misread `s2` as the second quad when it is the first, because `s1` is the star. I will name the GameObjects after their scene names (`etoile`, `quard1`–`quard4`), prefix the sprites with `sprt_`, and call the colour `couleur`. The French matches the existing comments like vert and boucher, and the quad names match the strings passed to `GameObject.Find`, so the offset between `s` numbers and quad numbers goes away.

I could fold the five finds and assignments into an array and a loop, which the repeated shape of the code suggests. But that changes structure in a method whose behaviour I do not want to touch, and it makes the star-first alpha logic less obvious. For this change, a plain rename keeps the behaviour clearly unchanged. Restructuring can come separately if it is ever wanted.

There are few edge cases because nothing changes except identifiers. I must keep the string arguments to `GameObject.Find` exactly as they are: "star", "quard1" and so on. Only the local variable names change. The default path, where `c` matches no case, must still push the star's colour unchanged onto all five sprites. The star must still be read before the switch so its alpha is kept. The mixed tab and space indentation on the last assignments is harmless, and I will leave it alone. I also won't touch the unused-looking `long i` or the counting behaviour that the switch comment describes, since neither is part of this naming cleanup.

The same kind of naming appears in the stall tab scripts. `LittleMarket_tab2`, `tab3` and `tab4` call the frame-time scale factor `changeValue` or `num`, and it feeds the slide speeds for the marchand sprites and "tirette_balance". I will call it `coef` in all three so they agree. In their `Init_Etal` methods, the looked-up GameObjects and sprites get clearer names too, such as `go`, `ombre`, `obj` and `sprt`. These are local-only renames, so nothing outside these methods should need updating, though I will still search for any other uses before finishing.

Since this is a rename, the main check is that the project compiles. After that, I should confirm that unlocking a stall and a product still plays the sound, tints the star and all four quads the expected colour, and keeps the star's alpha. The tab switches should still slide the sellers and the scale pull at the same speed as before.